In the click minigame, a mistimed click on the window shutter does not always set off the keypad alarm. When the dial's area turns to where it overlaps the hideout's floor, which sits just above the minigame, the click can be treated as on time. A miss should raise the alarm wherever the area stands.

The scene setup gives the click area a kinematic 3D Rigidbody and a 3D BoxCollider "Zone", and gives the arrow a 3D BoxCollider "Tip". The area detects the tip through a TriggerSensor2D. Because these colliders live in the same 3D physics world as the hideout, the zone can probably overlap the hideout's own 3D colliders, such as the floor, and report a contact the arrow never made. That would make a mistimed click look correct, so the alarm stays silent. The mismatch between a 2D sensor and 3D colliders is odd too.

I am moving the minigame to 2D physics: Rigidbody2D, and BoxCollider2D for both zone and tip, with the zone size as a Vector2. The world's 3D colliders can then no longer touch the minigame's triggers. I would rather do this than move the minigame away from the hideout, because the overlap could come back with any layout change. The test helpers ClickInArea and ClickInTime have to look up Collider2D instead of Collider. The shutter test should seed Random so the area turns to its top, assert that some 3D collider in the scene really intersects the area's bounds, and then check that a click outside the area still sets off the alarm.